On development machines (machine name containing "DESENV"), an app started from a folder whose path contains "LinearInfra" does not use the shared development configuration under the drive's Projetos\Velrivel folder. It should resolve VelriVel.ini from there, as Debug, Release, Projetos and VB98 paths already do.

Right now, when Environment.MachineName contains "DESENV", the path is redirected to rootDrive plus Projetos\Velrivel\ in two cases. The first is when the upper-cased path contains DEBUG, RELEASE or PROJETOS, written as a negated conjunction. The second is when it contains VB98, written as a separate OR. A host running from a LinearInfra folder matches neither case. So FindArquivoIni searches from the executable's own location and probably never reaches the development VelriVel.ini. When nothing is found, it falls back to Repositorio.AppPathDiretorioExe.

I'll move VB98 into the negated group with the other marker folders, which gives the same result for it. The new LINEARINFRA check becomes the separate OR. The match stays a case-insensitive substring test through ToUpper. That means any path merely containing that text also redirects, but only on DESENV machines. Tests should cover four cases on a DESENV machine: a LinearInfra path redirects, VB98 and Debug paths still redirect, and an unrelated path does not. On non-DESENV machines the path must stay unchanged.